The battle setup code spells out the full namespace for the art types it uses, such as LastReliquary.Art.SpriteSheet and LastReliquary.Art.Facing. Other art types nearby are used by their short names. The mixed style is noisy and harder to read, and I want the references made consistent without any change in behaviour.

Right now the backdrop cache builds each sprite by calling the sprite-sheet crop helper through its fully qualified name. The hero and enemy actors get their facings as LastReliquary.Art.Facing.FrontLeft and FrontRight. Just above, CharacterArtLibrary is used unqualified, so the file probably already imports the art namespace and the long prefixes are leftovers. I am dropping the prefixes to the short names SpriteSheet and Facing. I am not adding an alias, which would only add another way of naming the same types.

The catch is name resolution. Inside namespace LastReliquary.Battle, the compiler looks in LastReliquary.Battle and then LastReliquary before it looks at using directives. So I need to check that neither namespace declares its own Facing or SpriteSheet, which would silently win. I also need to confirm the using for LastReliquary.Art is really present at the top of the file. Nothing else should need to change. The check is that the file still compiles, backdrops crop the full texture, and enemies still face FrontLeft while the hero faces FrontRight.